The auto-detect handlers for the Aerosoft, Aerosoft CRJ, FYCYC and CSS sections are hard to read. The variable holding the local application-data folder is called just "appData", right beside "roamingData", which holds the roaming application-data folder. A reader can easily assume the Store paths are built from the roaming folder. The tab handlers use a flag called "isNowActive" that really means "the 2024 tab is checked". I want these names to say what they hold, and the CSS toast call tidied, with no change in what any handler detects or shows.

Each auto-detect handler (AerosoftAutoDetect_Click, AerosoftCrjAutoDetect_Click, FycycAutoDetect_Click, CssAutoDetect_Click) reads two special folders. The first is Environment.SpecialFolder.LocalApplicationData, stored in a local called appData. The second is Environment.SpecialFolder.ApplicationData, stored in roamingData. The Store UserCfg.opt paths for the 2020 and 2024 editions are combined from appData, and the Steam paths from roamingData. The code is correct. The trouble is that "appData" is the usual informal name for the roaming folder, and the two sit next to each other, so the name suggests the opposite of what the variable holds.

I will rename appData to localAppData in all four handlers, both where it is declared and where the 2020 and 2024 Store paths are combined from it. I considered renaming roamingData as well, but it already says what it is. The gap was on the other side, so this is the smallest rename that removes the ambiguity. Pulling the folder lookups and opt-path construction into a shared helper would remove four copies of the same block. It would also mean touching the per-product fields (aerosoftPath2020, fycycPath2024, isCss2020Store and the rest) and how they are assigned. That is a larger refactor than naming, so I will keep it for later.

The tab handlers (the Aerosoft tab handler, AerosoftCrjTab_Checked, FycycTab_Checked, CssTab_Checked) compute a bool from whether the 2024 radio/tab is checked and use it to choose between the 2024 and 2020 path. "isNowActive" does not say which edition is active. Renaming it to is2024 makes the ternary read plainly: is2024 selects the 2024 path, otherwise the 2020 path. The comparison `IsChecked == true` stays as it is. A null IsChecked therefore still counts as not-2024 and falls through to the 2020 path. The existing comment about the neither-checked case still applies unchanged, and I am not altering that behavior here.

At the end of CssAutoDetect_Click, three locals (foundTitle, foundMsg, foundSeverity) are each set from the `found` flag and then passed to ShowToast. I will pass the three conditional expressions straight into ShowToast. The strings and the Success/Warning severities stay exactly the same. This only drops single-use temporaries. I am leaving `found` as a local because it is used three times.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, so no field, XAML binding or other caller refers to them. The renamed locals do not clash with any other local or field in these methods: each method now declares localAppData and roamingData, or is2024 and activePath, and nothing else with those names. I still need to check that no other handler in the file keeps an appData or isNowActive that was meant to be updated with these, so that naming stays consistent.

Since the behavior should be identical, a test should pin down results, not names. With only a Store UserCfg.opt present, each auto-detect should fill the 2020/2024 path and set the Store flag. With only a Steam one present, it should fill the path and clear the flag. Each tab handler should show the 2024 path when its 2024 tab is checked and the 2020 path otherwise. The CSS auto-detect should still raise the success toast when either path is found and the warning toast when neither is.